The report row comparer routes its type and worker comparisons through a small private generic helper that only forwards to the default comparer. This adds indirection for no benefit and makes the sort logic harder to read. The comparer should compare row types and worker ids directly. Row ordering must stay exactly as it is now.

Today, when either row is a total group description, sum, report, total sum or total header row, or when the two rows have different `RowType` values, the comparer returns `CompareKeys(x.RowType, y.RowType)`. For two `EShift` rows with different `IdWo`, it returns `CompareKeys(x.IdWo, y.IdWo)`. `CompareKeys<T>` only calls `Comparer<T>.Default.Compare`. For an enum, that orders by the underlying value, which is what `ERowType.CompareTo` does too. So I can call `CompareTo` directly and delete the helper. The later column comparison, with its null handling and `res * SortOrder`, stays as it is.

The one case where the two differ is `IdWo`. If it is a non-nullable value type such as `int`, `CompareTo` works the same way. If it were nullable or a reference type, the direct call would either fail to compile or throw when `IdWo` is null, where the default comparer would not. I still need to check how `IdWo` is declared before making the change. A test should show that report-level rows sort by `RowType`, that rows of mixed types sort by type, and that shift rows for different workers sort by `IdWo` whatever the `SortOrder`.